The ad scroll view code is hard to follow. The freshly instantiated tile is called `unit`, which reads like the `AdUnit` objects in the same loop. The click handler's comment claims the `false` passed to `PlayAd` marks a switch inside an open player, but `PlayAd` ignores that argument. Names and comments should say what the code really does, with no change in behaviour.

When the scroll view has no tile to reuse, it loads the AdBoxItemUI prefab, instantiates it into a local called `unit`, parents it under `content`, sets its scale to 0.74 and its local position to zero, then initialises its `AdBoxItem` with the border, icon and `adUnits[i]`. `unit` sits next to `adUnits[i]` and the `AdUnit` parameter of `OnBtnClickAction`, so it reads as though it held ad data rather than a GameObject. I'm renaming it `boxItem`, after the prefab and component it comes from. I'm not changing any logic. The existing comment is accurate and stays: only new tiles get the 0.74 scale, and reused ones keep whatever scale they had.

The comment in `OnBtnClickAction` describes a meaning for `false` that `PlayAd` never acts on, since it doesn't read its second argument. I'm rewriting the comment to say that, and to note that CPService's box items also pass `false`. I'm leaving the call itself as it is; dropping or changing the argument would be a signature change, not a rename. The same kind of naming cleanup is happening in other files, such as `obj`, `timeFlag` and `real`. A test, or a quick manual check, should confirm that behaviour is identical. New tiles should still be parented under `content` at 0.74 scale and zero position, and clicking one should still call `PlayAd` with `false`.